The sample program lists the SUB-20 devices, opens the first and exercises only its I2C interface. The wrapper now supports SPI as well, so the sample should also show an SPI exchange, giving users a working example of configuring SPI and doing a full-duplex transfer.

Right now Main opens the first device, scans I2C, and if a slave answers it reads one byte and prints it, then closes the device. SPI support is being added to the wrapper, with transfer calls over sub_spi_transfer and an SPI_SetConfig call, so the sample is the natural place to demonstrate it. I'll keep it to two bytes, 0xA5 and 0x5A, using SPI_SetConfig with Sub20.SpiEnable | Sub20.SpiClk_1MHz and then SPI_Transfer on SS pin 0 with Sub20.SpiSS_LO. SPI_Transfer passes the same buffer for output and input, so after the call the array holds what was received, and that is what I print. The header comment needs to mention SPI too.

For edge cases, the tests show that transferring while SPI is disabled fails with error 15. Because I chain the calls with &&, a config failure skips the transfer, and an SPI failure only drops the print line. Close still runs either way.